When I finish a level and that run earns the last star I was missing, the "all stars" achievement does not unlock. The same goes for "all stars and orbs." The achievements only appear after I replay some other level. Finishing the run that actually completes the collection should unlock them right then. Each should still unlock only once, and a later worse run must not lower a level's saved best star count. This matters because players who reach 100% expect the reward at that moment, not on some later level.

The level-end handler in LevelCompleted does several things in order when the player reaches the goal. It records the orb for the current level in PlayerPrefs. It then sums "Level{i}_Orb" and "Level{i}_Star" for i from 1 up to but not including 26. If the star total is exactly 75, it unlocks ACHIEVEMENT_ALL_STARS_ID, and if the orb total is also 25 it unlocks ACHIEVEMENT_ALL_STARS_AND_ORBS_ID, each guarded by its own PlayerPrefs flag. After that, it checks hasDied and handles the per-level survival achievements. Separately, a coroutine waits 1.5 seconds, calls GameManagerScript.lvlCompleted(), and shows an interstitial ad.

The orb is written before the totals are read, but nothing here writes the current level's star count. That is probably done inside lvlCompleted(), which runs 1.5 seconds later. So the totals see the level's old star value. A player who improves a level from 2 to 3 stars and thereby completes the set misses the achievement on that run.

The smallest fix is to move the whole totals-and-achievements block into the coroutine, directly after lvlCompleted() returns. At that point both the orb and the updated star count are saved. The other option is to move star saving earlier, into the trigger handler. That would mean reaching into GameManagerScript's scoring logic, which I would rather leave alone. The "_Achievement" flags keep repeat completions from reporting again.

The reporting order changes as a result. The survival achievement for a level is now reported before the all-stars ones, because it still fires in the trigger handler. The existing test expects the old order, so it needs updating. It should also set up the real case: every level at 3 stars and 1 orb except level 8 at 2 stars, then collect three stars on level 8 and finish alive. The test should assert that level 8 ends at 3 stars and that the three achievements are reported in the new order. A replay that earns nothing should report no progress and leave level 8 at 3 stars. The test has to run long enough to cover the 1.5-second delay.